The harness's CheckControlIsLRMono only recognises the LR and MONO ON switches (125 and 126). It treats the LR and MONO SEL switches (157 and 158) as ordinary SEL switches. Those controls should also count as LR/MONO, so they are handled like their ON counterparts.

Right now CheckControlIsLRMono returns true only for 125 and 126. Its comment says these are the last two IDs of the ON switch range, and that GetSwitchSection therefore reports them as ON switches. The same overlap holds for the SEL range: 157 and 158 are the LR and MONO SEL switches, and they are also the last two IDs of that range. Because the check leaves them out, any caller that uses it to tell LR/MONO apart from an ordinary channel switch probably misclassifies them as plain SEL switches. The smallest fix is to add 157 and 158 to the same OR chain and update the comment to name both ranges. Changing GetSwitchSection itself would ripple into every section lookup.

The existing test asserts that 157 is not LR/MONO, so it has to flip. The test should be renamed to cover SEL and should assert 157 and 158 true. It should also keep 124 false and add 156 false, so the lower boundary is pinned on each range. Callers of the check probably need a look to confirm that they expect SEL IDs too.